Code throughout the editor model and adapters reads members like Name through explicit interface casts such as ((INamable)x).Name or ((IField)x).Name. This is noisy and hides type intent. Members should be reachable directly from the declared types so callers need no cast.

In the sort and filter paths of this editor model, the key into FieldIDToFieldMap is built by casting editorSortContext.ColumnDefinition.FieldDefinition, or the filter equivalent, to INamable just to read Name. The cast exists because Name is probably not visible on the field definition's declared type, for example because INamable is implemented explicitly or the interface does not inherit it. Other call sites have the same pattern with IField, IUnitizedField and IListManager. The proper fix is at the interface level, so that the field-definition interface exposes Name and the edit-field interfaces expose IField members. Once that is done, every cast becomes redundant and can be dropped.

Here I simply read FieldDefinition.Name directly and leave the existing casts of the map lookup result unchanged. This has to go in together with the interface changes in the other files, or it will not compile. If Name is implemented explicitly in more than one place, a member lookup could become ambiguous, so I need to check that. Behaviour should not change. A test should confirm that sorting and filtering on a non-FlexTable column still resolve the same IField by name.